The duplicate-profile warning in the profile manager dialog has a needless explicit cast on the profile name passed into the message format. It is just noise. It should be tidied so the call reads naturally, and the warning text users see must stay exactly the same.

When `_profExist` is set and reports that the code in `edProfileCode.Text` already exists, the dialog shows a `MessageBox` and returns. The message text comes from `string.Format` over the `ProfileAlreadyExists` resource, with `this.edProfileName.Text` cast to `object` first. That cast changes nothing. `string.Format(string, object)` accepts a string argument directly, so the same overload is chosen with or without the cast. The cast only makes a reader wonder whether something subtle depends on it, such as picking the `params object[]` overload, and nothing does.

I'm dropping the cast and leaving the rest of the call alone: the owner window, the caption from `ResManager.DefaultMessageCaption`, the OK button, the exclamation icon, and the early `return`. Even if the text were null, formatting would behave the same either way. No other code needs to change. Any test should simply confirm that the duplicate-code warning still appears with the profile name placed into the resource string, and that the dialog still returns without saving.